Once a pick is made in a property's drop-down, the property editor should stop talking to that edit's context. Right now it appears to keep the context after EditValue returns, so a later, unrelated edit can send change notices to a host that is no longer editing. Picking B as A's Buddy and then editing B's Tag should leave A's context hearing nothing. The designer tests should also say which members get verbs: one for each collection and pin list, and none for other sub-objects such as Lines.

The test gadget's setup only reads Items and Lines and never touches Pins. So the verb test runs with an empty Items collection and no pin list set up, and its expected verbs are Items and Lines. I want the fixture to hold a non-empty collection and an empty pin list. I will add one item to Items and set Pins.Count to 0, then expect Items and Pins, with no verb for Lines. Whether the designer's verb logic needs a matching change is something I still have to check. The test itself should state the rule in a comment so the Lines exclusion reads as intended.

For the editor, after DropDownControl returns it sets fedSvc to null so that a late ClickNotify skips CloseDropDown. It leaves fContext alone, though. The editor probably stays reachable through VclPropertyEditorProxy, so a later SetValueText on another component's property can still call OnComponentChanging on the old context. I could make the proxy check that the notice targets the context's own instance. But clearing fContext right next to fedSvc is smaller and matches the existing comment's intent: after EditValue returns, the editor holds nothing from that edit. The value is still converted with the context after that point, so the clear has to come after the drop-down closes and before any later notice.

To test this, EditHost needs to count OnComponentChanging calls. The test opens A's Buddy editor, drops down, picks B, and checks that A's native Buddy is B's handle. It then sets B's Tag to 1 natively so that setting it to "5" through the proxy is a real change. Finally it asserts the count is zero. Those steps must come after the existing per-component verb checks so that B already exists.